On the storno/return path, the item goes to the fiscal printer with VAT group 1 hard-coded, whatever the operator enters in the VAT field. Returns of goods in another tax group are booked under the wrong group. The returned item should carry the group the operator chose.

In the else branch that sends command 49, the data string is built from tbx_Plu, then a literal "1" in the tax-group slot, then the negated tbx_Price and tbx_Quantity. The form already has a tbx_Vat box, and the tests set it before clicking btn_Add. This branch ignores it, so any group other than 1 is silently replaced. The cause is just the hard-coded literal. The smallest fix is to put tbx_Vat.Text into that slot and shift the later placeholders by one, keeping the leading minus on the price and the trailing fields unchanged. I'm not adding a lookup or validation here. Whatever the operator types goes through, and an invalid group should come back through protocol.LastError, which this code already shows in a message box.

One edge case is an empty VAT box, which now sends an empty group where "1" used to go. That probably needs a look, maybe a default. A test should sell with a non-default vat, then read the journal through command 125 and check that the group in the stored line matches.